The decoder tests should cover three cases they miss today. First, a frame cut short on the link should cost only that frame: the header that interrupts it has to start the next frame, so following samples are kept. Second, building a decoder with a sampling frequency of zero should fail at construction, not later. Third, a frame with no samples should still print its label.

The decoder tests already check that a corrupt frame counts as a global error and drops the stamp before it. They do not check what happens when a frame is cut off mid-stream by the next frame's head. If the decoder skips ahead to resync there, it probably throws away the good frame that interrupted it. I'll build a stream with the frame stamped 120 cut to its first three bytes, between full frames 100 and 140–180. The test should pin exactly one global error and samples 7 and 8 on stream 0. That shows frame 140 is read, while frame 100's stamp goes with the broken frame, as the existing comment describes. Any fix for this belongs in the decoder itself and still needs a look there.

The other two checks are cheap guards. A sampling frequency of 0 should throw DivideByZeroException when the SmEmgDecoder is constructed, so a bad configuration shows up at once. SmEmgFrame.ToString should include "EMG" plus the id both for a bare frame and for one holding an empty stream. This file also needs `using System` for the exception type.